If a fingerprint is verified against a stored template before an enrolment starts, the later enrolment of three presses of one finger can fail or give a bad merged template. Each enrolment should work the same no matter what was verified earlier.

RegTmp starts as a 2048-byte buffer and holds the merged template after enrolment. In verify mode, VerifyFingerprint replaces it with the template passed in. That template can be much shorter, for example one decoded to only 256 bytes. When EnrollFingerprint starts it resets m_bIsRegister, RegisterCount and cbRegTmp and clears the DB. It does not touch RegTmp, so the merge after the third press probably writes into the shorter buffer. That would truncate the result or fail the merge.

The simplest fix is to allocate a fresh 2048-byte RegTmp when enrolment begins, next to the other resets. I prefer this to copying the verify template into the existing buffer, because verify mode really does own the array it assigns. I'll also update the field comment to say this. The test should verify a short template first, then enrol three presses of one finger and assert each press returns the expected code.